The rating line in the driver menu (fahrermenueScript) shows a text for each success-chance value, but the comments next to each case name the ratings in the wrong direction. A value of 0 is labelled as the best chance and 100 as no chance, which is the reverse of what a percentage-like chance means and probably of what the texts at those indices say. The comments should name the rating each value actually stands for, from no chance at 0 up to the best chance at 100, so nobody "fixes" the working display by following them. What players see must not change.

The OnGUI code reads fahrerErfolgsaussicht into h and, for the exact values 0, 15, 30, 50, 70, 85 and 100, draws a label at the same rectangle using textD[83] through textD[89] in order. Any other value draws no rating line, as the comment above the chain already says. The trailing comments run backwards from this: 0 is tagged SuperErfolgsaussicht and 100 KeineErfolgsaussicht, while 50 is DurchschnittlicheErfolgsaussicht, which is correct either way because it sits in the middle. Reading h as a chance that grows with the value, 0 should be "none" and 100 "super". So the comments are wrong, not the mapping.

I could instead reverse the index order so it matches the existing comments, but that would change which text players see for each value. If textD[83] really holds the no-chance text, that would break a display that is probably correct now. Before I settle this I still need to check the text table entries 83 to 89 and confirm they run from no chance up to super chance. If they do, the only fix is to swap the comment labels symmetrically: 0↔100, 15↔85 and 30↔70, leaving 50 as it is. No conditions, indices or Rect values change.

Since the behaviour stays the same, no runtime test is needed for the change itself. What is worth pinning down, if there is a check for the text tables, is that indices 83 to 89 appear in ascending order of chance in every language, because these comments now state that order. It is also worth a look at how GetFahrerErfolgsaussicht produces its value. I should confirm that higher really does mean better there, and that it only returns the seven listed values, so the missing-label case does not show up by accident.